When an Outlook duplicate-deletion run stops early, for example when only part of the selection gets processed, the Outlook session is not logged off and its COM objects are not released. This can leave Outlook resources held after the operation. Cleanup should run the same way whether the loop finishes or exits early, and releasing these objects should never itself throw.

Right now, just before the early break out of the soft-delete loop, the code sets app and ns to null. That breaks the later cleanup, which only calls ns.Logoff and Marshal.ReleaseComObject when both ns and app are non-null. In the other cleanup path, RemoveStore, Logoff and the release calls come before the File.Delete of MyPSTName. That block is probably gated the same way, so an early exit would likely also skip removing the temporary store and deleting the PST. That still needs a look. Nulling the references does not release anything. It only hides the objects from the code meant to clean them up, so Outlook can keep references and the session stays open. I will stop clearing the references at the break and let the normal cleanup handle them.

Once app and ns survive into cleanup in more cases, I also want each release to be robust. Marshal.ReleaseComObject throws an ArgumentException if it is given something that is not a COM object. So in every release site, both the Logoff branches and the else branch that only checks for null, I will check Marshal.IsComObject before releasing. Logoff still runs under the existing null check. A test should cover the early-exit path. After it, Logoff should be called and the objects released without an exception. A normal full run should behave as it does today.